In the Python language startup path, stub generation runs through two private helpers named `cp` and `cq`. The names say nothing about what they do, so the startup code is hard to read and maintain. They should carry names that state what each one does.

On every OS except Mac, startup queues a background task before the Python language server starts. When the environment is new it runs `cp`, which calls `CPythonStubbler.CreateStubs(m_runtime)`. Otherwise it runs `cq`, which calls `CPythonStubbler.AddStubs(m_runtime)`. Someone reading `Task.Run(cp)` cannot tell which branch creates stubs and which adds to existing ones without jumping down to the helper definitions. I'll rename them `CreateStubs` and `AddStubs` so each name matches the stubbler method it wraps.

I'm keeping the two small method groups rather than switching to inline lambdas. Method groups keep the `Task.Run` calls short, and a named method shows up clearly in stack traces from background failures. Inside the class, the new names don't clash with the static `CPythonStubbler` methods, because those calls stay qualified. The helpers are private, so the only callers are the two `Task.Run` sites, and those need updating. There is no behaviour change, so compiling is the real check. A startup test that checks stubs on new and existing environments would still be a useful regression guard.